The arrow-sheep tutorial picks its quest by a bare numeric building ID, 40. Nobody reading it can tell which building that is, and the check breaks quietly if the numbering changes. It should name the barn building it means, with behaviour unchanged.

Right now InitWithQuestType places the arrow only when the quest type is QuestRequirement_UseBuilding and requireTypeID equals 40. The comment also just says "require type 40", so it tells you nothing about what the quest is about. The intent is the barn. Building.BuildingType already has BuildingType_Barn, so I'll compare against that enum value cast to int. I'll also reword the comment to say "barn". The same cleanup is happening in WarehouseMenu, where magic category numbers become GameEntity.ItemCategory values. That keeps the codebase consistent.

The cast is needed because requireTypeID arrives as an int from quest data. I still need to confirm that BuildingType_Barn is actually 40. If it isn't, this stops being a pure rename and the arrow would silently stop appearing. The quest 62 branch and the flock checks stay as they are. A test should pin down that a UseBuilding quest for the barn still gets the arrow and that other building IDs still don't.